The printer drivers do not agree on the shared printing enums. The LinkOS Wi-Fi driver uses lower-case members such as `FontType.normal`, `FontSize.doubleSize` and `BarcodeSystem.code128`, while the PED printer already uses `FontType.Normal` and `FontSize.Large`. Receipt lines also carry a barcode width, height and text position that each caller has to fill in. The enums should have a single PascalCase vocabulary that every driver and test uses. Plain text should print at normal size everywhere, and receipt barcodes should come out the same no matter who builds the receipt.

In this driver, `Print(text)` forwards to the three-argument overload with `FontType.normal` and `FontSize.normal`. The overload doubles `LineHeight` only for `FontSize.doubleSize`. It adds `^FR` for `reversed` or `reversedBold`. `PrintBarCode` maps seven `BarcodeSystem` members to ZPL commands and throws `BarcodeTypeNotSupportedException` for anything else, which the tests check with `maxiCode`. Once the enums are renamed to PascalCase, all of these references stop compiling. I map them one to one: `doubleSize` becomes `Large`, `reversedBold` becomes `ReversedBold`, `code128` becomes `Code128`, `qrCode` becomes `QrCode`, and so on. The ZPL strings and the height arithmetic stay exactly as they are.

I could have added aliases or kept both spellings, but two names for one value is the drift I am trying to remove, so I rename outright. There is no `Small` branch in the LinkOS mapping. A `Small` request therefore still gets plain `LineHeight`, which is acceptable. The PED printer's default for plain `Print` moves from `Small` to `Normal`, so plain text means the same size in both drivers.

Other parts have to change with this. `PrinterBase.PrintReceipt` switches on the renamed `PrintLineType.Barcode` and `PrintLineType.Cut`. `PrintLine` no longer supplies barcode dimensions, so the base class passes fixed constants: module width 2, height 50, and text position 2. The old receipt test used `CharacterPosition = 1`, so the expected output may shift, and the page assertions probably need a look. The LinkOS and PED tests have to build receipts with the new line types and enum names. Tests should pin the `^FR` and doubled height for `Reversed` with `Large`, the `^BCN` output for `Code128`, and the exception for `MaxiCode`.